While the battle map loads, the left and right loading tips do not show on the loading picture the way they should. They are not part of that picture, so they don't follow it and aren't hidden with it once the map is ready. The tips should sit on the picture and go away together with it.

BattleSceneWiring.Awake finds the BattleMapPreLoader. If no prefab is set, it fills _battleGameObject with the BattleStageManager prefab. It then goes on to wire up the battle info root's windows. It never touches the loader's private _loadingTexture, _rightTip or _leftTip. The tip labels therefore probably stay wherever the scene put them, outside the picture. When the loader hides the loading picture after the map is ready, the tips are probably left showing.

I want to keep this in the wiring rather than edit the loader, so I'll use the same Field reflection helper already used for _battleInfoUIRoot. I'll reparent both UILabels' transforms under the UITexture's transform. Once they are children, hiding the picture hides the tips too. I should still check how NGUI treats a label's depth and anchors after a reparent. I also need to confirm the three fields are assigned in the scene, because otherwise the .transform accesses will throw. A test should load the battle scene and check two things: both tips are children of the picture, and they disappear when the picture is hidden.